In the crosshair visibility code, the boolean that says whether the crosshair should be shown is named `targetAlpha`. That name reads like a float alpha value, which confuses readers next to the fade math. Rename it so it plainly reads as "crosshair is wanted", with no change in behaviour.

Right now the code builds a bool from the activator signal, the held-gear signal and the yellow hover, and stores it in `targetAlpha`. `_crosshairVisibility` then either snaps to 1 or 0 when `CrosshairFade` is zero or less, or moves toward that value by `Time.unscaledDeltaTime / duration`. The name suggests a float opacity, but the value is only ever used as a condition that picks 1f or 0f. Calling it `wanted` makes those ternaries read naturally and stops anyone mistaking it for the actual alpha. That alpha is derived later from `_crosshairVisibility`.

This is a pure rename inside one method. The three uses are the declaration, the snap branch and the `MoveTowards` target, and all three must change together or the build breaks. The same pass probably gives other unclear locals clearer names, such as `ep`, `world` and `move0`. Behaviour does not change, so the existing fade behaviour is what a test should still pin down. At zero duration the value should snap, and at 0.25 it should take a quarter second of unscaled time to go from hidden to full.